When a server request fails, the connecting overlay's retry prompt does nothing; calling it just throws. Players should be asked whether to retry. Retry sends the same request again, and cancel gives up, with cancel offered only when the caller supplies one. The overlay must stay up and block input until the player chooses. Otherwise a dropped connection leaves the game stuck or crashing.

Right now `ReConnecting(retry, cancel)` on the connecting overlay throws. `Show()` builds the UI, sets `connecting`, and activates the object. `hide()` takes it down. I'll make `ReConnecting` call `Show()` first, so `IsConnection` keeps reporting true and the overlay keeps blocking while the prompt is up. It stores both callbacks on the instance, turns on the "ReConnect" child, and shows its "CancelButton" only when `cancel` is non-null. Because `Show()` reuses the same object, it has to hide "ReConnect" explicitly. Otherwise a plain connecting display after an earlier prompt would still show the stale buttons.

The prefab buttons need instance methods to target. On retry, I hide only the prompt and not the overlay, because the resent request is in flight again. On cancel, I hide the whole overlay. In both handlers I copy the callback into a local and clear both fields before invoking it. The callback may call `ReConnecting` again if the retry fails at once, and it must not have its freshly stored callbacks wiped afterwards. A null retry is tolerated. The prefab probably still needs the "ReConnect" child and the button wiring checked. A test should check four things: the overlay stays up through the prompt, cancel is hidden when none is passed, each button runs its callback exactly once, and a re-entrant `ReConnecting` from inside retry leaves the new prompt intact.